SortingContext.SortOrderEnum carries alias members alongside the real sort orders: ByName, NAME, ByDate, DATE_CREATION and DATE_MODIFICATION. Code mixes the two naming styles, which makes it confusing to read and search. Only the OrderBy… names should remain, and every caller should use them.

The enum gets its alias members from a trailing line that maps ByName and NAME to OrderByName, ByDate and DATE_CREATION to OrderByDate, and DATE_MODIFICATION to OrderByModifiedDate. Because they share values, a switch in this file can already use DATE_CREATION, DATE_MODIFICATION and NAME as case labels and still compare correctly. Once the aliases are deleted, those labels no longer compile, so I retarget them to OrderByDate, OrderByModifiedDate and OrderByName. I also update the comment that refers to DATE_CREATION so it names the canonical member. The newest-first insertion logic and the diacritic-insensitive name comparison stay as they are. Only the labels change.

Other users of the aliases need the same treatment. The navigation-group code compares SortOrder against ByDate and ByName, and a test constructs SortingContext with ByName. Anything else that still uses an alias will probably fail to build, so a compile across the solution should catch it. Text persisted under an alias name would need a separate look. The existing test that sorts by ByName and asserts the resulting SortOrder and refresh count covers the behaviour.